SequenceIterator has no public way to be created today, so code walking a Sequence cannot get one. It should be possible to start an iterator either before the start of the sequence or at a given position. A position that is out of range should be rejected straight away, before any stepping happens.

The class already keeps m_sequence and m_sequencePosition, and its next-position stepping behaves like ++. Nothing sets these fields from outside, though. The other structures are being brought back into PririRa.Analysis.Structures, including the SequenceRegion constructor and the region factory, so the iterator needs constructors too. I'll add one that takes a Sequence and a SequencePosition and checks both. Its SubSequenceIndex must be within [0, sequence.Count). Its Offset must be within [-1, Length of that subsequence). Offset -1 means "before the first element", so stepping forward lands on offset 0. A convenience overload passes the position (0, -1).

Null arguments throw ArgumentNullException. A bad range throws SequenceException with AnalysisExceptions.IndexOutOfRangeInSequenceIterator, and I still need to confirm that resource exists. An empty sequence, where Count is 0, means even the default constructor throws. That edge is worth a test, along with accepting offset -1 and rejecting offset -2 and offset equal to Length.